The fuel boost code uses "Full" where it means "Fuel": UpdateFull, CarFull, useFull, fullAudioSource, imgFull. This misleads anyone reading or calling it. The code identifiers should say "Fuel" instead. Behaviour must stay the same, and the UI object names the scene and tests depend on must stay unchanged.

In the presenter, UpdateFull passes the remaining fuel to view.UpdateImgFull, and the GameViewEvent.Full case calls GameMgr.Instance.CarFull with the button state. The misspelling runs through the whole feature. LineCarControl has useFull and fullAudioSource, GameMgr has its own useFull field and CarFull, and GameView has imgFull and UpdateImgFull. The only cause is the naming, so the fix is a pure rename across all of these, including the wiring in Program that assigns the audio source and the test assertions on the audio source and useFuel.

I'm leaving the string lookups alone. GetImage("imgFull") and the "btnFull" button come from scene object names, and the tests still read "imgFull: 0.6" from show output, so renaming those would break lookups. I'm also leaving the GameViewEvent.Full enum member for now; it probably needs its own look. The existing race test should keep passing unchanged in behaviour: the boost passes MaxSpeed, the gauge reads 0.6, the sound starts and stops, and with an empty tank useFuel turns off.